When one of these symbols arrives with a size still in pixels, it gets reset to a 0.5 × 1.5 body measured in metres. That is far too large next to the other library symbols. Their defaults are being moved to inches so that a freshly placed symbol has a consistent, sensible size on the drawing.

At present, OnSizePositionChanged calls the base handler and then checks whether Size.GetUnitType() is Pixel. If it is, it writes base.Size directly as 0.5 × 1.5 in MeasurementUnitType.Meter. Writing base.Size bypasses this class's Size setter, so the change events do not fire again from inside the handler. The numbers are fine as a shape. The unit is the problem: across the library, the pixel fallbacks and constructor defaults use a mix of Meter, Length_m, Metric, Normalized and Foot, so symbols appear at very different scales. I am standardising the unit on Inch and keeping the same 0.5 and 1.5 values. I am not rescaling the numbers, because the proportions are what the drawing code relies on.

I keep the base.Size assignment and the pixel check exactly as they are, so there is no re-entrancy, and the position code that follows is untouched. I update the comment so it says inches. The sibling symbols get the same treatment. A test should place the element with a pixel size and assert that it becomes 0.5 × 1.5 in Inch, and that a non-pixel size is left alone.